The voucher-wise packing status report in AdvInvRepModule relies on a ledger counter that has no proper declaration inside the report routine. It should be properly typed, so the project builds cleanly and the report counts rows reliably, like the sibling report routines.

loadVoucherWisePackingStatus begins with the abort guard. When RefreshReport is checked and ReportReload is already True, it raises the abort flag and hides the progress bar instead of querying again. The counter LedCnt, which the body probably uses when walking the records, has no local declaration. Under Option Explicit that breaks the build. Without it, the counter silently becomes an untyped Object. The same gap probably affects many report routines across these partial modules, so each one needs its own missing local, and I am fixing this one alongside them.

I will declare LedCnt as a local Long at the top of the procedure. I prefer that to a module-level field because these partial classes host many reports, and a shared counter could carry state between calls or between a load and an abort. Long also avoids the Integer limit on large record sets. Declaring it before the abort guard is harmless, since that branch never touches it. A test should confirm the project compiles and that a full load gives the expected row count and progress. It should also confirm that a second call with Refresh ticked still only aborts.